The libsndfile wrapper fails silently or corrupts data in several places. If an input or output file cannot be opened, the open methods still report success and later calls run against a null handle. Reading ints into a buffer smaller than the fixed chunk size overruns it. Splitting channels crashes when one output file fails to open, and handles already open are left open. Broadcast (BWF) metadata comes out misaligned, so fields after the text blocks are wrong. Open failures should return libsndfile's error code, reads must stay within the caller's buffer, and BWF fields must land in the right places.

The input open method calls sf_open, stores the result in mSoundIn and returns 0 whatever happened. A comment even admits that a failed open is not reported. The output open does the same with mSoundOut. A caller that checks the return value cannot tell a missing or unwritable file from a good one. I want both to check for a zero handle and return sf_error for it. With a null handle, libsndfile reports its last global error, so the caller gets a real code and not 0. I keep the catch blocks as they are.

ReadInts passes BUFFER_LEN as the count no matter how long aBuffer is, so any buffer shorter than that lets the native call write past the managed array. I could document the minimum size, which is what the comment does today, but that only moves the burden onto callers. Clamping the count to the smaller of aBuffer.Length and BUFFER_LEN keeps the current chunk size for large buffers and stays in bounds for small ones. The float read probably needs the same look.

In the channel-splitting loop, a failed sf_open skips the add to local_sndfile_list, but channelcounter still goes up. The later per-channel loop then indexes past the end of the list. Skipping the increment alone would leave the output with a channel quietly missing. Instead, on failure I close every handle already in local_sndfile_list, close localSndfileInput, and return sf_error for the failed handle. After that, the counter only goes up for files that actually opened. I still need to check that no caller relies on this method always returning 0.

For SF_BROADCAST_INFO, the declaration uses Pack = 1. The library's struct, though, is compiled with normal alignment. The odd-length char arrays before the integer fields probably leave those integers off their natural boundary, so packing shifts everything after them. Dropping Pack and keeping the SizeConst values should match the native layout. The comments on the struct and at the StructureToPtr call site need rewording to say natural alignment.

Tests should check these cases:
- Opening a nonexistent input returns nonzero.
- Opening an output in a nonexistent directory returns nonzero.
- ReadInts with a buffer shorter than BUFFER_LEN reads no more than that buffer's length.
- A split where one output cannot be created returns an error and does not throw.
- A BWF round trip, writing broadcast info and reading it back through libsndfile, keeps the time reference and version fields intact.